The command a control raises to ask for an element's properties to be changed is named ElementPropertiesChanged. That reads like a notice that the change already happened, not a request. Listeners on ExecutingCommand decide whether to apply it. The name should read as a request, in line with ChangeElementLocation and ChangeElementSize, so handlers are not misled into treating it as already applied.

In the property control, CommandType.ElementPropertiesChanged is used in three places. It builds event args for a single edited element. It builds them again for each cloned activity whose outgoing sequence flows are rebuilt. It is also the case in the command dispatch that calls DoElementPropertiesChanged when the control is not focused. The milestone control raises the same value when a milestone is renamed, and its comment already says listeners decide whether the change is applied. So the value is a request, and the past-tense name hides that. Its siblings, ChangeElementLocation and ChangeElementSize, are imperative. Renaming the enum member to ChangeElementProperties fits that pattern.

I rename the member rather than add an alias, so that no old name is left to use by mistake. Every reference across the project has to move with it, including comments such as the milestone one. Other listeners and any serialized or persisted command values still need a look. If anything stores the value by name, an old record would no longer match. I keep the DoElementPropertiesChanged handler names, since they do describe applying a change. A test should check that a property edit still reaches the dispatch case and runs the handler when the control is unfocused.